The toolbar's page-notes, page-feedback and annotation-list buttons reach the viewer page's modals by a detour. The view model raises an event, and the page hooks each event in its constructor to hand itself back as the handler. That puts UI routing in the view model, spreads one feature across three events and their argument types, and makes the view model speak for whichever page subscribed. The buttons should open the modals of the viewer page that is on screen, with no change in behaviour.

Today the view model declares SubmitPageFeedback and ViewingAnnotationList events beside PageNotesEditing. It also has three async wrappers: EditPageNotesAsync, SubmitPageFeedbackAsync and ViewAnnotationListAsync. Each wrapper builds an args object, invokes the event and awaits whatever AsyncHandler a subscriber filled in. With no subscriber, each falls back to no changes, false, or null. PdfViewerPage subscribes to all three in its constructor and sets itself as the handler. The web server's routes call these view-model wrappers on the main thread. So a view model that should know nothing of modals brokers a round trip whose only purpose is to find the page.

The server already finds the page directly in GoBack by casting Shell.Current.CurrentPage to PdfViewerPage. I'll put that cast in a small Viewer property. The pagenotes, feedback and annotation-list routes will then call the page's own EditPageNotesAsync, SubmitPageFeedbackAsync and ViewModalAnnotationListAsync, passing _viewModel.PdfContentId to the first two. When no viewer is current, they return a completed task, or null for the list. That keeps the old "no handler" fallback without the event scaffolding. I'll keep the "Annotations" title at the call site, since the wrapper's default for it goes away. I'll keep PageNotesEditing for now; its other users need a look before it can go. I'll drop the three subscriptions in the page's constructor and delete the two unused event declarations and wrappers. Their args types may become dead as well and should be checked.

Tests should drive these routes end to end. They should open the Field Guide, post to pagenotes, feedback and annotations, and confirm the modals appear. The annotation route should return the picked item's page and id, or null when the list is cancelled.